When a tooltip is already open and a different one replaces it, for example a missing-resources tooltip for "Well" shown over the "Mill" one, the resource rows and sizing can reflect the previous tooltip's data. The new tooltip should show its own text and required amounts straight away.

In the show path, the tooltip caches data.tooltip, takeResources and givesResources. It then calls UpdateData with the current resources and resizes from the text and minWidth. It assigns lastData = data only at the very end. UpdateData, or something it calls, probably reads lastData. If so, the first refresh after switching tooltips is built from the old data. That would leave the needs rows and minWidth stale until the next update. The simplest fix is to assign lastData together with the other cached fields, before UpdateData runs. I want to avoid threading data through UpdateData, because it is also called with only resources on resource changes.

I'll extend the existing tooltip test. After the "Mill" tooltip is showing and gold has been added, I call ShowMissingByWorld with a "Well" tooltip that takes one wood. Then I assert that the tooltip text is "Well" and needs[0] reads "1". Checking both in one assertion pins down that the replacement is fully applied at once.